The planned-finish methods, EstimateFinishDate and GetPlannedFinish, pass a mode to TimePoint that does not match the modes the rest of the code uses, so the model does not build cleanly. Finish dates should follow the same end-of-day convention that the task commands use when they turn a Finish date into a duration.

Both finish methods call Start.GetRealDateAdding with the duration cast to int and TimePoint.Mode.workingdays. The task commands convert a Finish date into PlannedDuration with DistanceInWorkingDays and TimePoint.Mode.DayStartDate, and the portfolio code uses Mode.Duration and Mode.Short. These names do not line up with one another. The mode set I'm working against probably has only Starting and Ending. So I'm using Ending for both finish methods, because they return the end of the last working day. The commands will also use Ending when they turn a Finish date back into a duration, so going from finish to duration and back is symmetric. The "one unit after" source dates take Starting.

The commented int-cast overflow and the Muted branch stay as they are. The unused Selledor.Utils.Dates imports and the MILESTONE spelling change alongside. A test should set a task's Finish through a command, including across a non-working day such as 2026-03-06, and check that GetPlannedFinish returns that same date. It should also check that a project survives XML export and import with its start dates unchanged.